When polling the terminals, device logs are deleted before the time logs built from them are saved. If saving fails, for example because the database rejects the insert, the punches are lost for good. The terminals should keep their logs until the time logs are safely stored, so the next poll can pick them up again. Failures that are swallowed silently today should also be logged, so they can be diagnosed.

Today the single-device path calls DeleteDeviceLogs(devices) first and only then awaits CreateNewTimelogs(timelogs). The paired in/out path is no better: it deletes inDevices and outDevices and only evaluates CreateNewTimelogs at the end of the same condition. A failed insert therefore returns false after the terminal data is already gone. I want the order reversed in both places: save the time logs first, and delete device logs only if saving succeeded. The return value then reflects the deletion. A failed save leaves everything on the terminal for the next poll, and it costs at most a retry later. When an entry is merged into an existing record through UpdateExistingRecord, I also drop that logEntry from logs. A later retry or pass then probably won't treat it as a new time log as well.

The log proxy setup currently returns true whenever connectionDetails is non-null, even if CreateLogProxy produced null. It should return whether the proxy actually exists. The empty catch blocks around updating existing timelogs and retrieving a user's existing entries should write to Domain.Constants.log, like the related config, database and crypto code. A test should make the tblTimeLogs insert abort (a trigger works), assert PollDevices returns false, then remove the trigger and check that the terminal's logs are still there and get saved on the next poll.